The headless host's scripted commands can only reach button methods defined on a panel itself. Buttons that live on a panel's child scripts, such as the entry buttons in a list, can't be clicked, and there is no way to press a keyboard key such as Return. Any flow that depends on picking a list entry or confirming with a key can't be driven from standard input. The click command should also reach a visible widget script inside a panel, with a way to choose among several of the same class. A new key command should press a named key, and the usage text should mention it.

Today Click resolves the panel from the part of the target before the dot, then looks for a public instance method named by the rest. It picks overloads with zero or one parameter, preferring the arity that matches whether an argument was given, and invokes the method on the panel. Anything owned by a child component is out of reach, so a list entry's button handler can't be called. Keyboard input isn't modelled at all.

I'll let the name after the panel carry a further dot. When the last dot is past the start, the part before it names a widget class and the part after names the method, and the method is looked up and invoked on that component instead of the panel. The widget can be written as Widget[n] to take the n-th match counting from 0. I search with GetComponentsInChildren without including inactive objects, so only visible scripts count, in hierarchy order, which is probably screen order for lists. Matching on the class's short name keeps scripts easy to write. A missing widget or an index out of range throws an ArgumentException naming the widget and the panel. Parsing n with the invariant culture keeps this consistent with the wait command. For keys, Key parses a KeyCode name case-insensitively and hands it to Input.HostPressKey for the next frame. That hook presumably lives in the host's Input shim and still needs a look. The command loop needs a "key" case and the usage string needs updating.

Tests should cover these cases: a plain Panel.Method still calls the panel; Panel.Widget.Method hits the first visible widget; Widget[1] hits the second; a hidden or missing widget gives the "no visible" error; and key Return registers for exactly one frame.